When the server no longer accepts the user's token, deleting a photo still drops it from the list even though nothing is deleted in storage, and the busy indicator can stay on. After a sync, the note shown is also not refreshed from local storage. Refused tokens should leave the photo in place with progress cleared, and syncing should show the current note.

In the delete handler I set Progress, await GenerateSas, and then remove the image from Images right away. The code that follows strips the quotes from the token to build the storage address. When the server refuses the token, GenerateSas comes back null. The photo has already left the list, and the quote stripping probably throws on null, so Progress never gets reset. I will check for null before touching Images, then clear Progress and return. That keeps the local list matching what is really in storage. SaveNotesPhotos gets the same guard so a stale token stops the whole sync cleanly.

The sync command also calls GetNote() and throws the result away, so Note keeps its old text. I will assign GetNote()?.Comment to it, which is the same pattern the note loader uses. Tests should pin that after a refused token the photo is still in the list and Progress is false, both when deleting and when syncing.